Several comments in the menu tests begin with tracker labels such as "Issue 17, find 4" before saying what they check. Those labels mean nothing to someone reading the test on its own, and they will be useless once the tracker changes or the issue is closed. Each comment should state only the behaviour it pins down, for example that music turned off stays off at the next splash. The taxi tests need the same cleanup, so both test files read consistently.

In MenuTests, four comments start with an "Issue 17, find N" prefix. They cover four checks: with sound off, turning music back on makes no click sound; the quit dialog over the levels screen leaves no level button under it; the button that closes the dialog shows No; and music turned off stays off at the next splash. The text after each prefix already describes the behaviour the assertions below it check. The prefix only links to an outside record, and the find numbers are out of order in the file (4, 6, 5, 7). I plan to drop the prefix and keep the sentence, starting it with a capital letter. I could instead rewrite the comments more fully, but the existing wording already matches the asserts, so a minimal edit keeps the meaning intact.

Nothing executable changes. Every Run, Assert, PlayerPrefs and Load call stays the same, so there is no new behaviour to test. The existing tests must still compile and pass. The TaxiTests comments carry the same kind of "issue 6's mend N" and "Issue 12" labels, and I am editing them in the same pass. The one that only said the success picture was a mend needs real wording, because it had no behaviour text to keep. I will also search the rest of the test project for any remaining issue-number references to clean up.